Emitters that move between frames scatter their spawns in the wrong place. A burst or stream should spread its particles and objects evenly along the stretch from the previous position to the new one, but today they land beyond the old point, on the far side from where the emitter went. The disappear-below line is also wrong for particles attached to an effect: it ignores the effect's position, so the cut line, the clipping and the follow-up shake and rumble are off. And a reused pool slot never plays its new particle's disappear effects. All of these should behave consistently.

In the emitter update, both the burst branch and the steady-stream branch build the step between spawns from oldX - posX and oldY - posY. They divide that by the spawn count plus one and place spawn i at i times the step. The comment states the result itself: moving from (0,0) to (8,0) with rate 3 puts spawns at -2, -4, -6. They trail off behind the old point instead of filling the gap up to the new one. Flipping the difference to posX - oldX gives 2, 4, 6, which is the intent. I will fix both branches together so bursts and streams agree.

The particle's disappear-below line is set to posY plus the descriptor value. ActualPosY, which the vanish check compares against, also adds the PosY of positionRelativeTo. For a particle attached to an effect 50 lower, the line therefore sits 50 too high. I want the line measured from where the particle actually starts, so it needs the same effect offset. The draw path computes heightToBeRemoved from posY while its condition uses ActualPosY. It has to use ActualPosY too, or the clipped height will not match the crossing. The init code also never clears playedDisappearEffects. A pooled particle that already played its shake and rumble keeps the flag, so the next particle in that slot stays silent. Resetting it where Dispose is reset covers that case.

Alongside this I am fixing two nearby inconsistencies. The physics body boundary starts its min and max at 0, so a body whose parts all lie on one side of its origin gets bounds stretched out to 0. Starting at float.MaxValue and float.MinValue fixes that. The distance joint ignores flip on offset.x while the other joint path mirrors it, so I pass flip through. Whether any test here touches these still needs a look.

For tests, the existing expectation that fires a burst at a moved position has to change. The lit frame's x bounds move from 108 and 151 to 48 and 91, with y and the count unchanged. I will add a stream case. A crates effect is moved so its old and new x are 60 and 100, then fired, and the single physics object should sit at CenterX 80, halfway along.

The disappear test should loop over a null parent and an effect at y 50. The log and live counts should match in both cases, and the lit bounds should shift down by y. A one-slot pool run twice should log four entries, proving the second particle replays its effects.